Modal dialogs that are created on the fly and shown with ShowDialog are never disposed. The new-document template picker and the save-changed-documents prompt are two examples. Each time one is opened, its window handle and other resources stay alive until finalization. These dialogs should release their resources as soon as they close, including when the caller bails out early.

When no file name is given, the document-opening path builds a CreateNewTemplatesForm. It shows the form modally and reads SelectedDocumetnType on OK, or returns null otherwise. The close-all path builds a SaveDocumentsForm from the changed document windows and stores the ShowDialog result in dr. Neither form is ever disposed. A form shown with ShowDialog is only hidden on close, not disposed, so its handle and components hang around. I'm wrapping each creation in a using block. That covers the early return null in the cancel branch without needing a try/finally. SelectedDocumetnType is read while the form is still alive, so that stays valid.

The same pattern shows up elsewhere. I'm applying the same fix to the FTP options page's OpenFileDialog, and adding a pd.Dispose() call after pd.ShowDialog in the background-worker progress dialogs, which block on pd.ShowDialog. A test should check that the template choice and the save result still come back correctly, and that cancelling still returns null or Cancel.